Form1 is a partial class split across several files, and many of those files declare their own copies of the same instance fields, such as Qdo, x1p, j, graph, Ka, Kb, NbRd and Coufldo. Other fields are declared but never read. In C# one class cannot declare the same member twice, so the form does not build cleanly, and it is unclear which declaration holds the shared state. The goal is for each piece of state to be declared exactly once for the whole class, with dead fields gone. The form's calculations and output must behave exactly as they do now.

In this file, the field block near the top of Form1 mixes several kinds of field. Some the file's own methods need, such as Qdo and Q2do (both initialised to ""), B, Lg, h, S1i, Nf, NS1, AR1, Ie, Ka, Kb, Mela, the Eurocode buckling terms and Coufldo. Others are probably leftovers, such as MacroFlambe, the x1p/y1p/ipx/ipy drawing counters, LigneS, graph, FontTab, the EcriTab brushes, NN1, BB1, CR1, Mef and a long list of Ec3 inputs. Every partial file of Form1 repeats much of this block. Because all the parts merge into one type, each repeat is a duplicate member, and that is probably the compile failure we have today.

I will not keep one shared "fields" file. I will settle ownership one field at a time: for each field, keep exactly one declaration across all the parts and delete the rest. Usually the one I keep sits where the field is most used, and otherwise where an initializer already lives. Qdo matters most here. This file declares it with a "" initializer while other parts declare it bare, so I keep this declaration and drop the others. Otherwise Qdo could start as null and string concatenation might behave differently. For the same reason, this file drops jjj, L, Se, Lo, IO and the bEc3/hEc3/fyEc3 group, and the buckling-check part keeps them. The result of all these choices must be that every name is still declared once somewhere. This has to be checked for every name, especially NomProfil, Mux, Nflambe and gammaM1, because dropping the last copy of any of them breaks the build.

Fields that nothing reads can go entirely. A search of the whole project should confirm they are unused before each deletion. The other partial files get the matching cleanup. A test should pin down two things. First, the project builds with no duplicate-member errors. Second, a known structure gives the same Qdo summary text and the same buckling results (NbRd, khiREDUC) as before, and Qdo starts empty.